The PelraTo outgoing patient message builder breaks once other parts of the data access layer gain types with the same short names as the message's header, event and patient parts. It needs to keep building PelraTo messages with the right types, so patient events still reach PelraTo.

The builder creates a PatientMessage and fills its Header, Event and Patient with HeaderInfo, EventInfo and PatientInfo, using short names resolved through the file's usings. Other work in JaltaLio.DataAccess.Database is probably adding, or pulling into scope, types with those same names. If one lands in the enclosing namespace, it wins over the using import and the short names silently bind to the wrong class. If it comes through another using, the compiler reports the names as ambiguous. Either way, short names are no longer reliable here.

I'll spell out JaltaLio.HL7.PelraTo.Outgoing for these three constructors. That is narrower than a using alias, and clearer than renaming types other code relies on. PatientMessage stays unqualified because nothing seems to clash with it, though I should check that. The field values, such as SendingApplication from config, the MessageControl GUID and the Triggers CreatedDate timestamp, stay the same. A test should build a message and check that Header, Event and Patient are the PelraTo outgoing types with their fields filled.